A test in another test class needs to tick a header in the home window's Headers filter, the way a user would. Today that helper is a private method in one test class, so it cannot be reused. Each test should also start with no header filter left over from an earlier test. Otherwise header-dependent tests pass or fail depending on the order they run in.

The base test class resets shared state before each test. It clears the cached singletons, sets Login.IsFreeVersion and Program.FileChosenToOpenApplication, and installs the custom grid localizer. It never clears HomeView.VisibleCategories, which is a static. If one test ticks a header, the next test probably inherits that filtered set of categories. A test that depends on which rows are displayed would then depend on run order. So the constructor should set HomeView.VisibleCategories to null alongside the other resets, and the class summary should mention that there is no header filter.

The ticking logic lives as a private instance method in one test class and reads that class's home field. I want to use it from a quality-report test that ticks "Clinical Content". For that, I'll move it to the base class as a public static helper that takes the HomeView explicitly, next to Note and the other helpers. It keeps the same behaviour: find the cmbBoxHeaders CheckedComboBoxEdit, check the item whose Description matches, and invoke cmbBoxHeaders_EditValueChanged. This needs the DevExpress.XtraEditors usings. The existing callers change to pass home. If no item matches, First throws, which is a fine failure for a test.